Several bowling test files each carry their own copy of the loop that keeps throwing until a game ends, and several keep their own helper to read the saved user. The copies have drifted apart. One shared version of each is wanted, so the tests behave the same way and stay easy to maintain.

In this bot test, PlayBotGame finds the bot controller through WaitForTheBot. It then runs up to 20 throws. Before each throw it waits up to 40 for the controller either to go inactive or to reach State.UserInput, which lets it wait out the bot's turns, and it breaks once the game object is inactive. The single-stage loop and the 100-pin loop are simpler. Each waits once for UserInput and then throws at most 12 and 6 times, stopping early once the controller goes inactive. The bot loop is the most general of the three, so I am moving it into TestGame as ThrowUntilTheEnd<T>. It takes a Func<int, bool> so the single-stage test can still choose straight or to-the-side per throw. Here I pass i => straight.

WaitForTheBot is still needed first, because the shared helper finds the controller with FindObjectOfType<T>. If the bot is not there yet, that lookup probably returns null. I keep the call but drop its result. The result-screen waits after the loop stay unchanged. A test should check that a bot match still ends on UIMultiResult in both the straight and the to-the-side runs.